The XML doc comments on the service interfaces (IContractService and the others) still carry internal tracking codes such as (S158), (FR-028), (FR-037) and (FR-038). These codes mean nothing to someone reading the API and clutter the documentation. The comments should keep their plain descriptions without the codes.

In IContractService the summaries on SearchAsync, CreateAsync and IssueInstallmentInvoiceAsync end with, or contain, bracketed tags like (S158), (FR-028), (FR-037) and (FR-038). These point to planning or requirement items outside the code. They surface in IntelliSense and make the descriptions harder to read. The same pattern appears across the other service interfaces: invoices, expenses, payments, cases, clients and custom fields. So I am cleaning all of them in one pass rather than leaving the documentation inconsistent. The tags carry no behaviour, so I simply drop them. I do not move them elsewhere.

The edge cases are where a code sits mid-sentence rather than at the end, as in the two-line summary on IssueInstallmentInvoiceAsync, and in multi-line summaries elsewhere. There I reflow the sentence so it still reads naturally and keeps every piece of meaning, such as "linked to the installment" and "marks the installment paid". Signatures stay the same, so no test changes. A quick search for leftover "(S" and "(FR-" patterns should confirm nothing was missed.